When an application pool, or the server-wide application pool defaults, is switched to a custom account through the advanced settings, only the account's user name is saved. The password is never stored, so IIS holds a user name with no matching credentials, and the pool cannot run under that account. Both the per-pool settings and the defaults should accept the custom account's password and save it with the user name. The existing rule should still hold: for built-in identities, whatever account is already stored stays as it is.

Right now `AdvancedSettingsApplicationPool` sets `ap.ProcessModel.IdentityType` from the `identity` argument. It writes `ap.ProcessModel.UserName` only when `identity` is `ProcessModelIdentityType.SpecificUser`, and the comment there says other identity types keep the name already stored. `SetApplicatinPoolDefaults` does the same against `manager.ApplicationPoolDefaults.ProcessModel`. Neither method touches `ProcessModel.Password`, and neither signature has anywhere to pass one. Picking a custom account therefore stores a user name with no usable credentials. The root cause is simply that the password never reaches the layer that writes to IIS.

I'll add a `string identityPassword` parameter right after `identityUsername` in both signatures. I'll also give it a matching `<param>` doc entry so the long documentation block stays complete. I'll write `ProcessModel.Password` under the same `SpecificUser` condition as the user name. I could open a brace and put both assignments in one `if`. Instead I'll keep the existing one-line guarded style and add a second guarded line, which keeps the two methods parallel and easy to compare. I'll update the comment so it covers both fields. A separate "set credentials" method would also work. But these methods already apply every advanced setting in one commit, and splitting credentials out would mean a second commit and callers that could forget to call it.

Writing the password only for `SpecificUser` is deliberate. The user name follows the same rule, and applying it to the password too keeps the stored account consistent: switching a pool to a built-in identity leaves both the old user name and the old password untouched. Clearing the password while keeping the name would leave a broken pair if someone switched back.

The main edge case is the caller that leaves a custom account unchanged but still submits the form. Under `SpecificUser` the method always overwrites the password. If the page passes an empty string or null, the working password gets wiped. The page therefore has to round-trip the existing password. The advanced settings control is gaining an `hfCustomAccountPassword` hidden field, filled through `SimpleAES().Encrypt` from the current `ProcessModel.Password`. Whatever calls into these methods probably has to decrypt that value before passing it as `identityPassword`, and I still need to check that the save path does this.

Because the new parameter is a `string` inserted before a `TimeSpan`, every existing positional call stops compiling instead of silently shifting arguments. That is what I want: the compiler will point me at each call site of both methods, and I'll update each one. The other work sits outside this file: the hidden field declaration in the designer, the markup that hosts it, and the code-behind that populates it for both the pool view and the defaults view. The custom-account dialog also probably needs to write the password it collects into that field; that still needs a look.

Tests should pin down four things. First, calling either method with `SpecificUser`, a user name and a password leaves both stored on the process model. Second, calling it with a built-in identity leaves a previously stored user name and password exactly as they were. Third, the defaults path behaves the same as the per-pool path. Fourth, when the page re-submits an unchanged custom account, the password IIS holds afterward is the one it held before.